Tips are read from their list file only once per run, so a later run of the dictionary load keeps whatever tips were first read. Every load should read the tip list fresh, list each tip once, and find it by either its visible or its pop-up text.

Today BckALLETO_DoWork calls classTip.Load only when the static bolTipsLoaded is false, then sets it. The comment explains why: a second Load skipped tips it already held, so a later Save would lose them. The flag works around that fault rather than fixing it. It also leaves the tips stale for the rest of the process, and the test setup has to reset it by reflection. One alternative is to keep the flag and reset it whenever the file changes. I reject that because it still hides the bug in Load. Instead, I make the tip class hold up under repeated loads. It gets separate link pairs for the pop-up and visible trees, and Search_PopUpKey compares against PopUpText. With that in place, the worker can simply call Load every time.

With the field gone, the test helper's SetStatic on "bolTipsLoaded" has to go as well, or the lookup by name would fail. I still need to confirm that Load really clears or rebuilds its lists, so that a repeat call neither drops tips nor lists them twice. The test should add four tips, Save, then Load twice. It should then check that each tip is found by both its visible text and its pop-up text, and that lstTips holds exactly 5 entries.